Queries built on the shared CTE list cannot treat debit payments the same way as the other payment tables. DebitPaymentx only exposes its date as Date, while callers expect a PaymentTime column. Debit payments should also offer their date as PaymentTime, so time-based filters and unions work across all payment sources without special cases.

getFullCTEs opens a WITH list in which each CTE except PaidBillx mirrors a table under an "x" suffix. PaidBillx explicitly carries Payment.PaymentTime, and Paymentx passes Payment through with SELECT *, so it probably has PaymentTime too. DebitPaymentx is a plain SELECT * from DebitPayment, which has a [Date] column and, it seems, no PaymentTime. Any caller that filters or unions payment rows by PaymentTime therefore has to handle debit payments separately.

I keep every original column with DebitPayment.* and add [Date] aliased as PaymentTime. Renaming the column would break callers that still read Date, and pushing the alias into each caller would repeat it everywhere. [Date] stays bracketed because Date is a type name. If DebitPayment ever gets its own PaymentTime column, the CTE will have a duplicate name, which is worth a brief check now. I also update the summary comment. A test should confirm that DebitPaymentx returns both Date and PaymentTime with equal values, and that existing queries reading Date still work.